When the process scan finds a running infected program, it ends only the processes whose image is the infected file; anything those processes have started keeps running. A trojan that launches a helper can therefore survive its own removal through that helper. The kill step should end each infected process together with every process it started, directly or further down, and the scan report and quarantine should otherwise work as they do now.

Right now KillTreeForFile gathers the root pids whose image matches the file and calls KillByPid on each one. Its own summary admits that child processes are not followed yet. The name promises a tree, but only the roots are killed. To follow children I need parent-to-child links. The Process class does not give me a parent pid, so asking each process one at a time is awkward. A single Toolhelp process snapshot gives one consistent view, and I can turn it into a parent-to-children map. I then walk that map breadth-first from the roots and kill each pid as I reach it. Because the snapshot is taken before anything dies, children that get re-parented after their parent is killed are still found. A visited set guards against cycles and repeated pids. Entries whose pid equals their parent pid are skipped. If the snapshot fails, the map is empty and the behaviour falls back to killing the roots only.

The test should use a program that really spawns a child. I copy bash with the marker appended and run a command that starts sleep, waiting until pgrep shows the child before scanning. After the scan, the report should still say one process was killed. The root must exit, and the child must either be gone or be a zombie that has not been reaped yet. The evil file must no longer exist. The finally block also kills the child so a failing run leaves nothing behind.